The Qi test cases still reach the shared test-case selector enum and the compliance subtest enum through QiDataResultsModel. Those enums are now meant to be used through AppFrameWork, like CoilType, MsgType and MsgDecodedEnum already are. This case, the invalid signal-strength packet test on the A11 coil, needs to be moved over with its siblings. The project should build against one home for these shared types and behave exactly as before.

Today this test case decodes its extra behaviour with ObjComm.EnumDecodeV_1_3, passing QiDataResultsModel.AdditionalTestcasesEnum_V_1_3.InvalidSignalStrengthPackets and -1. It forwards those bytes to StartTestCase_V_1_3. Later it builds a QIvalidationhelper tagged with QiDataResultsModel.ComplianceSubtestEnum.unset for CoilType.A11. The enums are moving under AppFrameWork, so every sibling case has to make the same switch. That includes the control-error, FOD filter check, power-control and proprietary payload cases. Left alone, this file would keep pointing at the old location and either fail to build or mix two copies of the same type. That is a real risk: QIvalidationhelper and EnumDecodeV_1_3 will probably expect the AppFrameWork types in their signatures.

I keep the change to full qualification with AppFrameWork, which matches how some of the other cases already write AppFrameWork.CoilType. I don't add a using alias, because an alias would hide which enum is meant. Member names such as InvalidSignalStrengthPackets and unset have to exist unchanged in the AppFrameWork enums, and their numeric values probably need to match too. Otherwise the decoded bytes sent to the controller would differ. That needs a check. Other places that still name QiDataResultsModel enums also need a look. A test should confirm that EnumDecodeV_1_3 returns the same bytes for this member as before, and that the helper records the unset subtest.